The batch phase callback from SubmitAsync can run off the UI thread, yet today it touches the manual send view directly and only flips a local flag when the operation starts. The send view's submission should be bound to the fingerprinted operation on the UI thread, and phase updates should reach the view safely from any thread.

Right now the batch callback passed to SubmitAsync sets startedOperation = true and, if the panel is bound to this operation or still holds the "pending" sentinel, calls _manualSendView.ObserveBatchPhase(batch) straight away. The callback can fire before SubmitAsync returns and probably from a worker thread, so calling into the view there risks cross-thread UI access. Nothing binds the send view's submission to the operation at its fingerprint. I'm adding a BatchSendProgressScope, built next to context, that carries the window, context, owner and generation. Its ReportProgress(batch) does the binding on the UI thread. startedOperation is then read from progress.started instead of being forced to true, so the rule for "started" lives in one place.

The foreground check on _foregroundBatchOperationId stays as it is. The call to ObserveBatchPhase is posted through Dispatcher.UIThread.Post. The scope type still needs writing, and its started flag has to be set before ReportProgress returns, or the pending check reads a stale value. A test should fire the callback off the UI thread before SubmitAsync completes. It should confirm that the phase reaches the view through the dispatcher and that a late callback from an older submit does not overwrite a newer one.